The production paths of the Factura web-service methods still build their requests and read their responses with the f1AFIP proxy types, while the test paths use f1AFIPTest. Keeping two parallel proxy definitions in step is error-prone, and the production side probably lags behind the service's current contract. I want every production call (parameter lookups, comprobante queries, CAEA requests and queries, "sin movimiento" reports, quotations, last authorized number) to use the same proxy types as the test calls. The endpoint must still come from the configured production service URL.

Today each method in Factura branches on test versus production. The production Else branch is a near copy of the test branch, but every type comes from f1AFIP: the FEAuthRequest credential, the Service client and the response types, such as CbteTipoResponse, FEActividadesResponse, CondicionIvaReceptorResponse, FECAEAGetResponse, FECotizacionResponse and FERecuperaLastCbteResponse. The XmlSerializer that writes ArchivoXMLRecibido is also built from the f1AFIP response type. So the same operations exist in two generated namespaces, and the production one has to be kept in step by hand.

The need is to have one set of proxy types that both paths share. The production client mostly overrides its address anyway, through ws.Url = f1DireccionServicioURL or origenf1.Url = f1DireccionServicioURL. That means the generated class mainly supplies the message contract and not the endpoint. I will point every production branch at f1AFIPTest: the credential, the Service, the response variables and the serializer types. This is a plain type swap. Cuit, Token, Sign, the proxy handling through proxydatos() and the error bookkeeping such as if1ErrorItemCantidad all stay as they are.

The code suggests another route: fold the two branches into one, since they are now nearly identical. I am holding off on that. The branches are not fully identical. The test branch in the tipos-de-comprobante method assigns no Url, while the production branch does. Merging would change the control flow and the error handling of many methods at once. A type-only change keeps the behavior easy to compare. Collapsing the branches can follow later.

The main edge case is the FEParamGetActividades production branch. It assigns no Url, so the request goes to whatever address the Service class carries by default. Once that class is f1AFIPTest.Service, that default is the test proxy's address, not f1DireccionServicioURL. This needs a look before I ship the change. That branch probably also needs ws.Url = Me.f1DireccionServicioURL, or else someone has to confirm the default is intended. The comment at the top of the production branch also still says it uses the f1AFIP proxy types. That comment becomes wrong and should be reworded. I also need to check that every operation the production paths call exists on f1AFIPTest.Service with the same signatures, for example FECAEASolicitar, FECAEAConsultar, FEParamGetCotizacion and FECompUltimoAutorizado.

The same swap has to happen in the other partial class files of Factura: the CAEA solicitar/consultar file, the CAEA sin-movimiento consultar/informar file, and the file with the quotation and last-authorized lookups. Some of those use the fully qualified WSAFIPFE.f1AFIPTest form. I should search the project for any remaining f1AFIP references outside these methods, including other partial files, helpers and serializers. After that I can decide whether the f1AFIP reference can go away.

Tests should pin down four things. First, with the production flag set and f1DireccionServicioURL configured, each method sends its request to that URL. Second, the values copied from the response, such as error counts and result fields, are filled the same way as before. Third, when ArchivoXMLRecibido is set, the saved XML still has the expected root element and namespace, because the serializer is now built from a different generated type and its XML attributes may differ. Fourth, the Actividades production call reaches the intended endpoint.